The asynchronous preparation and cleaning operations behind the Windows UI are moving to require an explicit cancellation token. The storage preparation window has to keep compiling and working after that change. It should behave exactly as it does today, with its call to StorageActionPreparation.PrepareAsync passing the token explicitly.

Right now, StoragePreparationWindow calls StorageActionPreparation.PrepareAsync with only the report and the array of checked rows. It then hands the proposal to service.Prepare and writes the proposal as JSON under storage-proposals. The same token-threading is happening in the other windows: cleaner.ReadAsync, HubFreeTrial.ExecuteRecycleAsync and PrepareResumeProposalAsync now take a token. PrepareAsync probably gets a required CancellationToken parameter as well, so this call site has to supply one.

The window has no cancel button, and nothing here creates a token source. I could add a CancellationTokenSource and tie it to closing the window. That would change behaviour, though, and would need handling for OperationCanceledException in the existing catch. So I pass CancellationToken.None, which matches what the sibling windows do. The rest of the flow stays as it is: proposal is reset to null first, the checked-row filter is unchanged, and the proposal is still saved. A test should confirm that preparation with checked rows still produces and saves a proposal.